The snap-in still depends on an external ComponentDLL assembly for a few shared pieces used by its content generators, such as the kinds of content they supply and a way to get a new generator. We want those pieces inside our own namespace so the snap-in builds and runs without that assembly.

Callers such as the property page for the general settings still import ComponentDLL. They probably rely on it for the list of content kinds a generator can supply and for a factory callback that produces an IContentGenerator. The client list there is also an untyped ArrayList. Rather than wrap the external types, I'll declare them next to IContentGenerator in Dalroto.VelmeBex.BrinoTo: a ContentType enum with Clients, TCPPortClient, TCPPortServer, AuthPrnSrvEnabled and AuthPrnSrvList, and a CreateNewContentGeneratorDelegate that takes nothing and returns an IContentGenerator. Keeping both in the interface's file keeps the contract in one place.

The member names have to match what existing callers use. If any code stores or compares the enum's numeric values, the declared order matters too, and that still needs a look. Every file that imports ComponentDLL must drop the import. Callers reading Clients move to IClient[], which is probably the property's new typed form. Tests should show the node loads, the pane lists sessions and settings, and the client editor still works.